In the rendering namespace, two internal enums carry names that say nothing about their use. One tags the kind of each CMap mapping range; the other tags the kind of font program. Readers of the CMap and font code cannot tell what these values mean. Both should be renamed after their purpose.

This file declares several small delegates and enums. `ConfigSerializer` is the type of the range-type argument to `CMap.JoinSymbol`, of `SortConnection`'s local `rangeType`, and of the `CopyAction` field on each mapping range. Its name suggests configuration serialization, which has nothing to do with CMaps, so I'm naming it `CMapRangeKind`. `DomainScope` is the enum `CffFontProgram`'s constructor assigns to `messageAvailable`, so `FontProgramKind` fits. I'm leaving the member names (`lastVariable`, `valuesPosition`, and so on) untouched. Renaming them too would ripple further, and what each value means is still unclear to me. `DomainEditor` has the same odd member names, but I'm leaving it alone for now.

This is only a rename, so every use has to follow. That covers the CMap code, the CFF font program, and probably other font-program classes and the field types on `CMapRange`, so a project-wide search for the old names still needs doing. Behaviour stays the same. A build with no remaining references is the real check, and the existing CMap and font rendering tests should pass as they do now.